The base view class has no shared way to slide part of a view to a horizontal position and then run follow-up code once the slide finishes. It also has no shared setup step for assets made at runtime. Screens like story select need both to animate their panels and prepare their parts.

Today UIBase has only lifecycle hooks such as onClose, so each view would write its own iTween slide and its own way to learn when the slide ends. I want MoveToScreenObj to stop any running tween on the object and tween it to a local x. It should then invoke an Action after the same time. iTween's own oncomplete sends a message by method name to a GameObject and cannot take a delegate, so a coroutine on the view that waits time seconds keeps callers on plain lambdas. Calling onComplete through .Call() probably tolerates null. StartCoroutine needs the view's GameObject to be active.

assetSetting is a coroutine that yields one frame, so parts created just before it are drawn from the next frame. A test should check that the object ends at the local x, onComplete fires once after time, and assetSetting finishes after one frame.